Button click feedback is inconsistent. Pressing a button posts a click event, but the enabled/disabled sound type varies by screen. The fill and random buttons here use a lock-style sound when inactive. Every interactable press should give the same enabled feedback, and every non-interactable press the same disabled feedback, across the UI.

FillBtn and RandomBtn both post an E.ButtonClick event before checking their interactable flag. An interactable press already uses ButtonClickType.EnableButton. A locked press uses InactiveSEWithLock. Other screens pick their own pairs: Confirm/Deny, Popup/Fail, OK/Cancel, SUCCESS/FAIL, UnenableButton, NotBuyButton. So the same "button is off" situation sounds different depending on where it happens. I'm settling on one pair, EnableButton and DisableButton, and applying it everywhere a click posts feedback based on interactability.

In this file the only change is swapping InactiveSEWithLock for DisableButton in both methods. The event is still posted before the early return, so a locked press still gives audible feedback. I don't add a separate "locked" sound. The whole point is to collapse the variants into one.

The sound mapping for DisableButton still needs a look, so that it plays a sensible deny cue. I should also check whether InactiveSEWithLock and the other old enum values are still used anywhere before anyone removes them. A test should press each button with its flag false and with it true, and assert that the queued ButtonClickType is DisableButton or EnableButton respectively.